GetSurveys in the studies configuration reads a study's surveys by position among all of the study element's children. It assumes two other elements always come before the surveys. That breaks when the study element's layout differs, for example when surveys are grouped under their own element. The surveys should be found by their element instead, so that every survey's id, code, name, match and pso come back correctly.

Right now GetSurveys calls FindStudy(StudyID) and treats all children of the study node as candidates. It takes the child count minus 2 and reads attributes from ChildNodes[i + 2]. So it silently depends on the first two children being something other than surveys. If surveys sit under a "surveys" element, that offset reads the wrong nodes or fails on missing attributes. I'll select the "surveys" child with SelectSingleNode. Then I'll iterate all of its children from index 0 with no offset. That ties the lookup to the element name rather than to sibling order.

One edge case is a study with no "surveys" element. SelectSingleNode then returns null, and the following ChildNodes check throws instead of falling through. That probably needs a guard, or I confirm every study has one. XML comments inside "surveys" would also be counted as entries and lack attributes.

The new Study model calls GetSurveys and builds a Survey from columns 0, 2 and 3, so its expectations must hold. The configuration file probably needs the matching structure too. A test should load a study with known surveys and check the count and every column value.